The friend picked on the deploy page never reaches the battle. The stage's friend slot shows in the quest preview as just another open team place, and no borrowed unit appears in the fight. The chosen friend's leader should stand at that place at its own level and be movable by the player. The preview should mark the friend's place distinctly. Guild dungeon fights should field the committed knight team and no friend.

Today `SceneController.Setup` fills the `-1` slots by taking units in order from `GetTeamList(-1)`. It does nothing with the stage's `-2` friend slot, even though `ClientData.instance.allyUserCache` already holds the chosen friend. The preview cell draws every negative charaID as "team_place", so the friend's place looks like a team place.

I'll handle `-2` in the allies loop. When there is a friend with a leader, I add that leader at the slot, set `Lv` from `GetLv()`, set `ownerUID`, mark it `isBorrowed`, and skip the team logic. In a guild dungeon (`IsInDungeonBattle`) there is no friend, and the team comes from `GetKnightGVETeamList`. If no friend is chosen, the slot probably stays empty.

The preview gets its own "friend_place" sprite for the friend's place code. In the quest test this means 3 team places plus 1 friend place instead of 4. The extra unit is added before the enemies, so enemy numbering shifts and the shaman's label becomes "Goblin Shaman_5".

Battle tests should pin down four things: the friend's Mage stands at the place, its HP matches its level rather than level 1, the player can move it and it then shows as acted, and a dungeon fight fields the knight team without the quest team's Archer.